When the wheel-spin mini-game lands on a coin prize and the custom win dialog is in use, the player never gets the coins. Coin prizes should be paid the same way whether or not a win dialog is shown first.

Right now, DoneSpinning looks up the won prize from _prizes[_sliceToStop] and branches on _useCustomWinDialog. The coin credit, which is the prize amount times 1000 in _testMode or _lastBetAmount times the amount otherwise, is only computed and passed to AddCoins in the else branch, just before EndGame(0.5f, true). So the custom dialog path skips it, and EndGame, which I take to pay out the game's accumulated balance, probably has nothing to pay. I could add AddCoins to the dialog path too, but that duplicates the calculation. Instead I'll compute and add the coins once, before the branch, so both paths feed the same balance.

I still need to check that the dialog path doesn't already credit coins somewhere else (its own handler, or on close), because that would double-pay. A test should spin onto a COINS slice with the dialog on and with it off, in normal and test mode, and check that the payout equals the expected amount exactly once.